The weapon stats request still derives from the old request base class and overrides its old request-building hook. Nearby service requests are moving to the renamed base and hook names. This one must follow, or it will stop compiling once the old base is gone.

WeaponStatsRequest derives from ServiceRequestBase9 over an IDictionary of int to WeaponStatsData. It overrides CreateRequest to build a parameterless OperationRequest, since the server returns the whole table every time. The other service requests, such as FetchStatsTask, FetchRankingRequest, GetPlayerIdsRequest, CubeTypeCountRequest, FlagRequest and MachineSaveRequest, are switching to RequestBase2 at the same time. On that base the build hook is CreateOperationRequest, the response hook is ParseResponse and the exception hook is FailWith. If this class stays on the old names, its override has nothing to match once the base changes, and the build breaks.

So I change the base class and rename the override to match. Nothing else about the request should change: the cache behaviour in GlobalState.weaponStats, the operation code 47 and the interface list all stay as they are. I still need to check whether this class overrides a response-reading hook or an exception hook in the parts of the file I have not gone through. If it does, those overrides need the new names too. A test should confirm the class compiles against the new base and still sends an empty request under code 47.